The pipe statistics form is hard to read and maintain because its local variables have meaningless names. In the date-range filter the two dates are called t11 and t21, so it is not obvious which is the start and which is the end. In searchData the variable holding the full SELECT statements is called WhereClause1, although it holds whole queries and sits next to a real WhereClause parameter. Please give these variables names that say what they hold. The date filter and the statistics queries must behave exactly as they do today.

The date filter runs only when checkBox_JS is checked. It reads two values from dateEdit_Pre and dateEdit_Last into t11 and t21. If the first date falls after the second, comparing only the date parts, it swaps them through tmpDate. It then rebuilds the first as 00:00:01 on its day and the second as 23:59:59 on its day, and passes both to Global.DoTime to produce begintime and endtime. The comments already describe these as the first and last day. The names t11 and t21 say none of that, so a reader has to trace the swap to learn which bound is which.

In searchData, WhereClause1 is assigned four different statements. One is a sum of a.shape.len, either grouped by CHNUserFiledName or not, and goes to GetDBTable to fill PipeGDT. The other is a count(*) against the point-layer table, whose name comes from swapping ComClass.LineLayerLag for ComClass.PointLayerLag. It is also grouped or ungrouped, depending on checkBox_DW, and fills PipeDDT. None of these is a WHERE clause. Each is a complete statistics query that only includes the WhereClause parameter. The current name suggests a second filter fragment, and it is easy to mix up with the parameter beside it.

I'll rename t11 to startDate and t21 to endDate, and WhereClause1 to statisticSql. I considered splitting the query variable in two, one for the length query and one for the count query, because the variable is reused. But each value is passed to GetDBTable right after it is built, and the nearby comments already explain which query is which. One well-named variable is enough. I also considered pulling the day-widening into a helper. That would add structure beyond what is being asked for, and the comments already say what the widening does. I'm leaving tmpDate, begintime, endtime and CreateDataField as they are, since their names already say what they hold.

This must change nothing at run time. The swap still compares .Date of the two values and still moves the full DateTime, so the time part travels with each value before it is rebuilt. The rebuilt values keep the same hour, minute and second arguments. The SQL text is built from exactly the same pieces in the same order, including the spacing around the table names and GROUP BY. I have to be careful that every reference moves to the new name: the comparison, all three lines of the swap, both constructor calls with their Year, Month and Day reads, both DoTime calls, all four query assignments and both GetDBTable calls. A missed reference to t11 or WhereClause1 fails to compile, which is useful. The real risk is a mistake like writing startDate where endDate belongs in a constructor or the swap, which would compile but silently narrow the range to one day.

The new names must not collide with anything already in scope. startDate and endDate are declared inside the checkBox_JS block. statisticSql is a local in searchData next to name, PipeGDT and PipeDDT. I should still check that the class has no field or property with these names, to avoid accidental shadowing. Since these are locals, nothing outside these two methods should be affected.

A test should pin down that the results are identical. For the date range, entering the dates in either order should produce the same begintime and endtime, and entering the same day twice should still cover that day. For searchData, the strings passed to GetDBTable should match the current output for all four combinations of checkBox_DW and the length versus count query, using a fixed WhereClause.